Dragging the X, Y or Z field of a vector row in the inspector stores the wrong value when the unit range is not 1. If I type a value into Translate_Value_Initial, the stored parameter is scaled by the current unit range. If I drag the spin field to that same displayed number, the raw unscaled number is stored instead. Undo entries are wrong in the same way. The same problem affects Translate_Value_Range and Translate_Speed_Initial. Committing by dragging should store exactly what typing the same number would store, so the scene and saved data agree with what the field shows.

The drag-end handlers for the three translate vector rows (Translate_Value_Initial, Translate_Value_Range and Translate_Speed_Initial) each cover X, Y and Z. Each handler checks that the inspector is not being refreshed (ApplicationManager.Instance.InRefreshInspectorContainer) and that the drag-begin value differs from the current value on that axis. It then calls SolutionManager.Instance.SetValue twice. The first call, with false, records the pre-drag vector with the drag-begin value on the dragged axis. The second call, with true, records the final vector. Both calls build the vector straight from the control's displayed ValueX/ValueY/ValueZ and DragBeginValue, with no unit conversion, and pass the axis flags so only the dragged component is applied.

Typing a value stores the displayed number multiplied by ApplicationManager.Instance.Range. So with Range at 0.1, a drag to 5 stores 5, while typing 5 stores 0.5. The display is in user units and the parameter is in stored units, and the drag path skips that conversion. Both the undo snapshot and the committed value are off by the same factor. That means undo does not even return to what was stored before the drag.

The fix is to multiply every component of both vectors by (float)ApplicationManager.Instance.Range in all nine handlers, the drag-begin component included. I scale all three components, not just the dragged one. SetValue only applies the flagged axis, but a vector that is consistent in stored units is less likely to surprise anyone if that masking ever changes. I considered folding the scaling into SetValue or into a shared helper. But SetValue is probably called from other places that already pass stored units, and scaling there would double-convert them. A per-call change keeps the drag path in line with the typing path without touching other callers. It is repetitive, but it matches how the surrounding handlers are written.

On edge cases: at Range 1.0 nothing changes, so existing behaviour holds. The comparison that decides whether to commit still compares displayed values, which is correct because the scale factor would not change whether they are equal. Range is a decimal, so I cast it to float alongside the other float casts. Some precision loss is acceptable, and the test should compare with a tolerance. The validate-state reset and the RepaintDetail with SceneView set stay as they are.

Other vector rows and other drag handlers may have the same omission, so they still need a look. I am keeping this work to the three translate rows. The typing path should also be checked to confirm it really multiplies by Range, not divides, so the two paths agree.

The test should open the inspector for an emitter and find the x_ NumberEdit in the Translate_Value_Initial row. It should set Range to 0.1 and reset it to 1.0 in a finally block. It should press the up button, then run mouse down, move and up through reflection to simulate a real drag. Then it should assert that UberParam.Translate_Value_Initial.x_ equals the displayed value times 0.1, within a small tolerance. That pins the drag path to the same scaling that typing uses.